A hit that carries an extra control effect aimed at both teams, such as a 2 s stun, is handed out wrongly. When the target is on our side, it can receive the stun twice. When the target is an enemy, the holder and the enemy share one effect instance, so one actor's control time reduction changes the other's duration. An actor whose control time reduction is full ends up with a permanent stun instead of none.

The wanted behaviour is this. Each actor gets the effect at most once per hit. Each duration is shortened only by that actor's own reduction. A full reduction keeps the effect off entirely.

In the extra-effect loop of SkillEffectManager, `isVitim` decides whether the target also gets the effect on the "them" side after the team-specific branches run. An existing comment already says that team targeting can apply the effect twice. When the target is a player or NPC, or is on the holder's team, the "ours" branch gives it the effect and leaves `isVitim` set. The later `if (isVitim)` block then gives the same target a second copy. I clear `isVitim` in both of those "ours" paths, so a friendly target is handled once.

The second problem is shared state. `GetIsInChance` writes the reduced duration back into the effect it is given. When the target is an enemy, the holder takes `iNewEffect` on our side. The victim block then reuses that same object for the target, so the target's reduction is applied to the holder's instance, or the holder's reduction carries over to the target. I could copy on the holder side instead. Copying at the start of the victim block is more direct, because that is where a second actor touches an effect that may already be held. So I take a fresh `CopyEffect()` of the extra effect there, and `GetIsInChance` then reduces only the target's time.

The third problem sits in `GetIsInChance`. When `CCTime_Rdc_Pre` is 1 or more, it currently sets `effectTime` to 0, and the effect system reads a time of 0 as permanent. That turns full immunity into an endless stun. Clamping to some small positive time would still show a brief control that shouldn't exist. I treat it as resisted instead by setting `iVfxChance` to 0, which overrides the chance computed from `Total_CC`. The check is `>= 1.0f`, so exactly 1 counts as full. The partial branch for values above 0 stays as it is. I still need to confirm that a zero chance makes `GetIsInChance` return false in every path, tutorial aside.

The test builds a 2000 ms stun with `eTargetTeam.Both` and a holder with 0.5 reduction, presumably reaching `CCTime_Rdc_Pre` through `TotalccTimeRes`. It pins down three cases. A friendly target ends with exactly one 2000 ms stun. With an enemy target, the holder ends with one 1000 ms stun and the enemy with its own 2000 ms stun. A friendly target with reduction 1 ends with no stun.